Swapping ordered and optional quantities on selected tender occurrences works even when the tender is locked, so a locked tender's figures can still be altered. The swap should refuse on a locked tender and tell the user why, so locked tenders stay unchanged.

The method loops over oItems from 1 to ALen(oItems). For each entry it casts to a TenderOccurrence and swaps Quantity with QuantityOption. The comment notes that running it twice restores them. Nothing in the loop checks whether the owning tender, reached through oPO.TenderArticle.Tender, is Locked, so the swap goes through anyway. I'll check Locked at the top of each iteration, before any swap. If it is set, I show an InformationBox using the LANG_TENDER_IS_LOCKED text for both title and message, then return.

Checking per item rather than once before the loop covers a selection that could span several tenders. There is an edge case there. If a locked item sits after unlocked ones, the earlier items are already swapped when I return, leaving a partial result. That is probably acceptable if a selection always belongs to one tender, but it still needs a look. Tests should pin down that a locked tender's quantities stay unchanged and that the message appears.